If the program starts from a folder other than its own, loading "App.ico" can throw and stop the main form from opening. Also, when reading a settings .cfg file fails partway, the file stays open. The form should still start, falling back to the default icon, and the settings files should always be released.

The constructor sets this.Icon from "App.ico", which is resolved against the current working directory. The .cfg files, by contrast, are resolved against the executable's folder. When the program is launched from somewhere else, the Icon constructor throws and the form never comes up. An icon is cosmetic, so I'll wrap that assignment in a try/catch that ignores the failure and leaves the default icon. I could resolve the path against the executable folder instead, but the existing comment calls out the mismatch without changing it, and the "iconos" lookup follows the same rule. So for now I'm only making the icon load non-fatal.

In both settings loaders, stReader.Close() runs only at the end of the try. If parsing throws, the catch applies default values and the reader stays open, which can keep the file locked for a later save. I'll add stReader?.Close() at the start of each catch. The null-conditional handles the case where the reader was never opened. I'm not switching to using blocks, because that would restructure these loaders.

Tests should cover two cases. Starting from another working directory must still open the form. A malformed .cfg must fall back to the defaults and leave the file writable afterward.